Creating a custom game has no way to say which friends to invite. The request also only carries the additional game data as an object, which a newer server doesn't accept. Requests need to carry the chosen invitees, plus that data in a form the newer server takes, so invitations reach the right players.

The match-making request class today carries only game settings, such as TurnTimeInMinutes, RankedGameTimeMode and CustomGameTimeoutMode. Nothing in it names who should be asked to join. The game model holds AdditionalGameData as an IAdditionalGameData interface. A newer server probably can't bind an interface-typed value, and the doc line I'm writing says it takes JSON text instead. I add a list of FriendInfo invitees, importing the Profile namespace, and a string property holding the serialized data. I keep a string rather than changing the existing interface property's type, so older callers and servers keep working.

Both new properties default to null. I don't initialise them the way PureAIPlayers is initialised, so callers and serializers have to tolerate a missing invitee list. The serialized text and the object it describes can also drift apart. Whoever builds the request should probably fill the string from the same data, but where that happens still needs a look. A test should round-trip a request through serialization and check that the invitees and the JSON text survive intact, including when both are null.